When the entrance machine list fails to load, looking up the machine door for an entrance crashes with a null reference instead of reporting that no door was found. Callers should get null back in that case so a failed query doesn't bring down the operation.

Right now getEntranceMachineList is documented to return null rather than an empty list when its query fails. getEntranceMachineDoor calls FirstOrDefault on that result directly, so a failed query turns into an ArgumentNullException inside the lookup. The contract that callers probably expect from getEntranceMachineDoor is "null when there is no matching door", and a failed load should fall into the same bucket. The smallest fix is a null-conditional before FirstOrDefault. I'm not changing getEntranceMachineList to return an empty list, because its doc comment says it returns null, and other callers may depend on that difference. I'll rewrite the summary comment so it says getEntranceMachineDoor now returns null in that case.

The same pattern shows up elsewhere in the code. GetSystemParameter's ordering over params_ and the CardCodeValue getter also get null guards, and their comments are updated to match. It's probably worth checking that callers of getEntranceMachineDoor already handle a null result. A test should stub a failing list query and assert that getEntranceMachineDoor returns null without throwing. It should also check that a normal list with a matching EntranceId still returns that door, and that a list with no match returns null.